A falling vehicle's wheels sometimes miss the ground. At speed, or in a long fixed step, a wheel can sink through the road surface in one step. The contact ray then starts below the surface and finds nothing, so the car loses grip or falls through. Wheels should find the ground however fast the vehicle is falling.

Today UpdateContact casts its ray from one wheel radius above the suspension top. The ray runs down for that margin plus the radius plus the suspension distance. It skips triggers and the vehicle's own colliders. That margin only covers a wheel pressed in by less than a radius. When the body moves down along the wheel's up axis fast enough, one fixed step can carry the wheel past the surface by more than a radius. The ray then starts under the road and misses it.

My fix is to grow the margin by the distance fallen in one step: the body's downward speed along transform.up times Time.fixedDeltaTime. I clamp it at zero so a rising body keeps the plain radius. A fixed large margin would risk hitting overhead geometry all the time. Scaling it to the fall keeps the extra reach small when the car drives level. The ray length already includes the margin, so it extends by itself. A test should drive the car along a track for several seconds and check that it stays grounded, on the road and upright.